The display screens only work reliably with units that have already been set up. On a brand-new display the factory configuration should read without error, and an edit should write back to it. A pressure display should load even though its diaphragm area is still blank. DM650HM's Read Cal should show the unit's RH correction points. A saved configuration file should not contain NUL characters. The tests never notice these problems because they always reuse a prepared simulated unit. We want coverage that proves the screens behave with a never-attached unit, the way a customer's first connection does.

At present OnDisplay looks up the screen's type in the application's assembly and its device name in Displays, then invokes Run generically. Run attaches that device through SimDevice. SimDevice keeps each unit's memory, so every test that opens the same screen shares one simulated unit, and whatever an earlier test wrote stays there. Run also hides one known gap on purpose: for any PRESS device it writes 0.01 into config float 46, the diaphragm area, before the screen connects, because "a blank one would not load." So no pressure-display test here ever sees a display in its factory state. That is the state where the reading, loading and calibration problems surface.

I want a way to ask for a unit that has never been attached. The simplest route is to give the device name a unique suffix. A shared counter, newUnits, is bumped on each request, and the screen attaches "device:n". OnDisplay and OnCalibration each take an optional fresh flag, default False, so existing tests keep their shared unit and their current behaviour. I still need to confirm that SimDevice.Attach treats the part after the colon as a separate unit while it picks the model from the part before. Run's StartsWith("PRESS") check for the connect reply still works with a suffix, and so does the ground-loop handling, as far as it keys on the prefix. Because the counter is Shared and only ever grows, theory cases and separate tests never collide on a unit within one run.

I drop the diaphragm-area seeding from Run. If a blank pressure display cannot load, that is a defect in the screen, not something the harness should paper over. The application side probably has to cope with a zero or blank area; I need to look at how the PRESS screens use fp 46. Removing the seeding also makes the shared-unit pressure tests start from an unseeded unit, so they should start passing only once that screen fix is in.

The new theory over Screens opens each screen on a fresh unit and clears StartTests.Closed. It first sets the set-point box to its Minimum, so a successful Read is visible as a change. It then clicks Read and expects the box to equal DeviceFloat(SET_POINT_A). Next it adds 1, clicks Write, and expects the device float to match. Finally it asserts that no closed message mentions "error", compared in lower case so any capitalisation counts. This pins down both directions against factory memory, not against values left by other tests.

For DM650HM I add a fact behind the calibration gate on a fresh unit. It puts 20 into LowRH_sample first, so a stale value cannot pass, then clicks cmdReadCal. It expects no "Error reading calibration" message and the three sample boxes to show 11, 50 and 75. Those are the correction points a new unit should carry, which probably depends on SimDevice's factory image or on the screen's parsing. I need to check which one.

After saving, the save/load theory currently only asserts that the file exists. I tighten it to assert that the written text does not contain "&#x0;". That is how a NUL would appear once it is serialised into the file, probably from unused, zero-filled string fields in the editor. Loading the file must still restore the 7.5 set point, so whatever strips the NULs must not break the round trip.